The team doctor management menu names its doctor id parameters `char_id`, for example in the index lookup and the activated and employed callbacks. These values are doctor ids from the doctor list, not character ids. The name misleads anyone reading or changing the code into thinking a character id belongs there. The parameters should be named for what they hold. This fits the same cleanup in the trainer management menu, where `char_id` is becoming `trainer_id`. Behaviour must not change.

In this menu, `GetIndexFromListTeamDoctorId` walks `_list_doctor_id` and compares each entry with a parameter called `char_id`. `OnActivatedDoctorComponent` and `OnEmployedTeamDoctorComponent` take a `char_id` and pass it straight into that lookup. The list is filled from `table_doctor.doctor_id`, and the employ path reads the previous `current_team.doctor_id`. So the value is a doctor id throughout, and the parameter name is the only thing that says otherwise. I'm renaming the parameter to `doctor_id` in all three methods. That matches the trainer menu, which is moving to `trainer_id`.

The rename stays local to these three signatures and the places inside them that use the parameter. The methods are private, so callers are all in this class, and no call site that passes the value by position needs to change. I'll still check that no caller uses a named argument `char_id:`, since that would stop compiling. I also need to make sure the new name doesn't shadow a field or local in those methods. The lookup loop and the indexing that follows stay exactly as they are. That includes what happens when an id isn't in the list, which I'm leaving alone here. Nothing is added for tests to cover. A successful build, plus activating and employing a doctor in the menu as before, should be enough to confirm behaviour is unchanged.